The CSV reader in ReadCsvFormat mishandles three things. A format written as Delimited(x) is used literally as the delimiter string, so it is never parsed as the character x. When the file is declared to have headers, the header line is still added as a data row. An empty header cell creates no column, so every value after it lands one column to the left. The reader should honour Delimited(x) and a plain Delimited, skip the header row when headers are declared, and keep columns aligned.

Today ReadCsvFormat maps the known format names to tab or comma. Anything else falls to the default branch, which passes this._Format through unchanged as the delimiter. A value like "Delimited(;)" therefore becomes a multi-character delimiter that probably never matches. Inside the default branch I trim the format and find the first '(' and the last ')'. If the trimmed text starts with DELIMITED (case-insensitive) and the parentheses are in the right order, I take what lies between them as the delimiter. A bare "Delimited" gets a comma. Everything else keeps the old behaviour of using the raw format. Taking the last ')' means a delimiter that is itself ")" still works. "Delimited()" yields an empty delimiter, and that case is worth a look.

The header handling has two faults. The first line is read into headers, and only non-empty cells become columns. The row-building loop then copies headers[i] by position up to dt.Columns.Count, so one empty cell shifts every later value left and drops the last one. The loop below also probably indexes by position, so data rows go wrong too. I fix this by adding an unnamed column for each empty header cell, which makes the column count equal the field count. The first row should only become data when _WithHeaders is false, so I put the row creation behind that check. I also update the comments that described the old behaviour.

Tests should cover these cases: Delimited(;) and Delimited(|) split correctly; a bare "Delimited" splits on commas; an unrecognised format is still used as given; with headers on, the row count excludes the header line; with headers off, it includes it; and a header line with an empty middle cell keeps the values that follow it in their proper columns.